Several UI scripts hold local state in variables with vague or misspelled names, which makes their intent hard to follow. In the battle selection popup, the remembered starting position is called `temp`, and one parameter of the battle-button setup is spelled `enemSpriteLevels`. Readers have to trace every use to work out what these mean. The names should say plainly what they hold, and behavior must stay exactly the same.

In BattleSelectionController, Awake stores transform.localPosition in a field named `temp`. ResetBattlePopup later writes it back so the popup returns to where it started before the tween is reset. The field is not temporary at all. It is the popup's resting position, kept for the lifetime of the component, so `startPosition` describes it honestly. InitializeBattleButtons takes `enemSpriteLevels` next to `guestSpriteLevels` and `enemySprites`. The truncated name breaks the pattern and reads like a typo, so I'm making it `enemySpriteLevels` and updating the single use where it fills `enemylevels`. I'm leaving `enemylevels` itself as it is to keep this pass small. The same cleanup applies elsewhere, for example `a` in Tutorial.SetUiTextureTransform and `vec` in MoveToResize, which holds the original scale.

These are pure renames. The private field is touched only in this class. C# callers pass arguments by position, so renaming the parameter does not break call sites unless someone uses named arguments. That is probably not the case, but I'll search the project to confirm. Serialization is not affected, since the field is private. No new test is needed beyond confirming that the project compiles and that reopening the popup still snaps it back to its Awake-time position.